Each test class that talks to a local game server (the client log test among them) carries its own copy of the code that finds a free loopback port and the code that runs engine frames until a condition holds or a time limit passes. The copies differ in frame step, sleep and how the limit is measured, and one class even reaches into another class's helpers. I want these tests to use one shared way of picking a port and pumping the engine, so that fixes happen in one place and all tests behave alike.

Today the client log test owns private statics. FreePort opens a TcpListener on loopback port 0, reads the port and stops it. RunFramesUntil calls EngineHost.RunFrame(0.02f) and sleeps 5 ms between frames, stopping at 10000 ms on a Stopwatch. The test builds its Server with two FreePort() calls. VersionCheckTests has near-identical copies, RunUntil with a DateTime deadline and a parameterless RunFrame, and ReconnectTests borrows them through VersionCheckTests. Two slightly different loops for the same job is the problem.

I'll rely on the shared helpers instead: GameSession.FreePort() for the TCP port and Player.RunUntil(...) for frame pumping. Moving everything into VersionCheckTests as the canonical owner would keep the odd dependency of one test class on another, so shared helpers are cleaner. The test's second port becomes 0, matching how the other tests build Server; whether 0 means "unused" or "pick one" for that second argument still needs a look in Server. Once nothing here uses TcpListener or IPEndPoint, the System.Net and System.Net.Sockets usings can go.

The timing shifts slightly: my loop used a fixed 0.02 s step and a 10 s cap, and I'm taking Player.RunUntil's defaults without passing a limit, so I should confirm its default is generous enough for login plus the log upload. The test should still pin down that after login exactly one ClientLogData for "g1" lands in state.OperationLog, with the operator registered before connecting.